When computing which phone entries to insert, an entry that exists only on the current side but has no row makes the comparison throw, and the whole sync fails. Such entries should simply be skipped so that the rest of the insert list is still built.

In the path that compares original and current, each current entry missing from `original` gets `pair.Value.HasContactDetails(pair.Value.Row)`. The comment there even says the line throws when the entry has no row, so a null `Row` is a known case and currently crashes. The second loop, which probably runs when there is no original side, handles every current entry the same way and has the same problem. An entry with no row has nothing to insert anyway, so skipping it loses nothing.

I'll guard both spots with `Row != null` before calling `HasContactDetails`. I won't change `HasContactDetails` itself to accept null, because other callers may rely on its current contract and that still needs a look. The entries found on both sides, handled in the else branch, are a separate path that I'm not changing. I'll also reword the comment. Tests should cover a current-only entry with a null row, through both the compare path and the no-original path, and check that it is skipped without an exception while other entries with contact details still get inserted.